The gacha screen and each gacha's page need to show when a promotion is running and how long it has left. The time left should count every hour (for example "50:13:07"), not split into days. Today the time helpers cannot give this from a promotion's start and end times.

TimeUtils has a few helpers today. One tells whether a given time falls between two strings, parsed with ConvertFromStringWithSplit using " -:,", checking start inclusive and end exclusive. Another, GetSurplusTimeString, gives the Pacific-time remainder as days plus hh:mm:ss. The gacha item code works from Pacific time and parses the promotion end into a DateTime. It wants a countdown with no day part, so I am adding a string version that prints (int)TotalHours, then minutes and seconds, each padded to two digits. A negative span clamps to zero, which gives "00:00:00" once the end has passed.

I am also adding an IsBetweenTime overload over two DateTimes. It compares against GetPSTDateTime, uses the same inclusive-start and exclusive-end bounds as the string version, and saves callers from re-parsing. A test should fix the end exactly at the boundary, a span longer than 24 hours, and an end time already in the past.